Nothing in the screen's calculation flow currently runs a full analysis of the design the screen holds and delivers the results to the results panels. It should, so the panels update when the design changes or when a recalculation is explicitly requested, immediately or throttled.

The existing triggerFullComputation either runs FullAnalysisComputation at once or hands it to fullComputationThrottle.throttledInvoke. There is no parameterless FullAnalysisComputation that reads the current design and feeds the results panels, and nothing public for other parts of the view to call. I add a thin public recalculate(bool forceImmediate) that forwards to triggerFullComputation. I also add a parameterless FullAnalysisComputation that reads controller.model.design through modelReadWrite.performReadSynchronously, so the read is synchronised with writers. It then calls the existing overload that takes an IBeamSetupModel. This reuses the calculation path rather than duplicating it.

If the design is not an IBeamSetupModel, the cast gives null and I return quietly instead of throwing. The results go to resultsBroadcastController.onFullCalculationUpdate as a (design, results) pair, plus rulerResults and, for now, an empty array of per-combination results. The empty array needs `using limitstate;` for load_combination. I should still check that the broadcaster copes with an empty combination list. A test should confirm that recalculate(true) runs the analysis at once and passes the design's results on, that recalculate(false) goes through the throttle, and that a non-beam design broadcasts nothing.